CAML queries that use a Today element with an OffsetDays attribute are converted as plain today, so the offset is lost and date filters match the wrong rows. Also, Value elements whose text contains characters such as &, < or > are written out unescaped, producing malformed CAML. Both should round-trip correctly.

The Value element parser sets Text to today's date in ISO 8601 via SPUtility.CreateISO8601DateTimeFromSystemDateTime(DateTime.Today) whenever a Today child exists. It ignores that child's attributes, so something like Today OffsetDays="-7" collapses to today. The fix is to read OffsetDays as an int, defaulting to 0, and pass DateTime.Today.AddDays(offset) to the same formatter. Absent attributes then keep today's behaviour. I will read it with AttributeValueInt, mirroring AttributeValueString. That helper probably sits in the same extension class, but I need to check it exists and how it handles a non-numeric value. The Now branch stays as it is.

On output, the serializer appends Text raw between the opening tag and "</Value>". Any ampersand or angle bracket in a value breaks the XML. Wrapping it in System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes without switching the builder to an XmlWriter. A null Text probably still needs a look, since Escape returns null and Append ignores it. Tests should cover positive and negative offsets, a missing offset, and a value containing "&" that serializes as "&amp;".